The order book type used by every market-data client exposes its two sides and its per-level update routine under opaque short names. Nothing in those names says which list holds bids, which holds asks, or what the update call does. Anyone reading or changing a feed handler has to trace data flow to tell buy from sell, which makes side mix-ups easy and reviews slow. I want the book's sides and its level-update operation to have descriptive names, used consistently by all feed clients. Runtime behaviour must stay exactly as it is.

In this WebSocket feed client, the handler for an incremental book message reads each bid and ask row's "Rate" and "Quantity" into a level. It passes each level to bidBook.aln with a side argument, 0 for the bid rows and 1 for the ask rows, along with the instrument's tick size. For an "OrderbookFull" message it clears bidBook.ali and bidBook.alj. It then appends up to 1000 "Buy" rows to ali and up to 1000 "Sell" rows to alj. Afterwards, only if both lists are non-empty, it copies alj[0] into askPrice/askSize and ali[0] into bidPrice/bidSize, then compares against the old values with a 1e-10 tolerance. The disconnect handler, the error handler, subscribe and unsubscribe all clear both lists.

The problem is the names, not the logic. ali, alj and aln carry no meaning, and the only way to learn that ali is the bid side is to see that it receives "Buy" rows and feeds bidPrice. The same pattern repeats in MarketSocketClient, OrderBookFeed and FeedConnection. Each of them clears, inserts into or reads element 0 of these lists, and each calls aln with a numeric side flag. A reader of any one of them has to repeat the same deduction. I'll rename the members on the book type to Bids, Asks and UpdateLevel, chosen from how every caller already uses them, and update every call site.

I considered adding descriptive wrapper properties beside the old members and leaving callers alone. That would leave two names for the same list and let new code pick either, which is worse than what we have. A straight rename keeps one name per concept and lets the compiler find every stale reference. I'm deliberately not renaming the instrument's bidBook field even though it holds both sides. That touches more code for a separate clarity gain, and I'd rather keep this step to the book's own members. The numeric side argument to UpdateLevel also stays as it is. Replacing it with an enum would change the method's signature and deserves its own review.

Because this is only a rename, the edge cases are the existing ones, and they must survive untouched. A one-sided book still leaves the previous best values in place and raises no update. A full snapshot still clears both sides before filling them and still caps each side at 1000 rows. Session transitions still empty both sides. OrderBookFeed still sorts only the asks by price, and FeedConnection still passes side 1 for its first level object and 0 for its second. I won't read meaning into those flags beyond what each caller already does.

Besides the four feed clients, the book class itself has to be changed. Anything else that touches these members, such as display or strategy code reading the ladder, still needs a look, and the build will flag whatever I miss. I'll also search for any reflection or serialization that refers to the old names as strings, since the compiler can't catch those.

Most of the safety net is compile-time, but a test should fix the mapping the names now promise. It should feed an "OrderbookFull" message with distinct "Buy" and "Sell" rows, then assert that Bids holds the buy levels and Asks holds the sell levels. It should also check that bidPrice/bidSize come from Bids[0] and askPrice/askSize from Asks[0]. A second case should leave one side empty and confirm that the old best prices remain.